Two local variable names in the card-resort control mislead readers. In the mouse-click handler, the flag called doBaseClick is set when a button is clicked and actually suppresses the base click. In the slot-position helper, ctrl is really the index of a unit. Rename both so the code says what it means, with no change in behaviour.

In the left-button click handler, the flag doBaseClick starts false. It becomes true only when a rectangle under the cursor maps to a non-null button from GetButtonFromIndex and that button's PerformClick runs. The handler then calls base.OnClick only when the flag is false and slotClick is false. So the name says the opposite of its effect. Renaming it buttonClick makes it match slotClick and reads correctly in the final condition. In GetPositionFromSerialNumberSlot, ctrl counts the dimensions walked until the serial number matches. The result is that count times dimension.Slots plus slot, or -1 if nothing matches. That counter is a unit index, so I call it unitIndex.

Both are purely local renames. Control flow, the break after the first hit, and the position arithmetic stay the same. Nothing outside these methods can refer to locals, so no other code needs updating. Existing tests, if any, should still pass unchanged. Those worth keeping would check that Click fires only outside buttons and slots, and that an unknown serial yields -1.